The doc comment on InsertGRN in the data access layer only says it answers 1 when the GRN is stored. It should also say that it can answer -3 when the entity has no GRN series configured. Callers should be able to handle that failure without guessing.

InsertGRN calls the "InsertGRN" stored procedure through ExecuteScalar and converts the result with Convert.ToInt32. Its summary lists only 1, for a stored record. The procedure probably also returns -3 when the entity has no GRN numbering series, and the summary says nothing about that. Someone reading the method would likely check only for 1, or treat any other value as a generic failure, and could not tell the user what is actually wrong.

I am only updating the summary so it names the -3 case. The signature and the call stay as they are, so no caller has to change. I still need to confirm in the stored procedure that -3 means a missing series and that it has no other return codes I should list. Callers that compare the result against 1 also need a look to see whether they should report this case on its own. There is nothing new to test beyond that -3 comes back for an entity without a series.